Modal dialogs opened from the main window, the About dialog and the automatic schedule sending dialog, are never disposed after they close. Each opening leaves window handles and other resources to the garbage collector. Every dialog should release its resources as soon as it is dismissed.

In the About menu handler the code creates an AboutApplication inline and calls ShowDialog on it. Nothing keeps a reference, so nothing can dispose it. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and child controls live on until finalization. The schedule sending dialog, autSchSending, has the same problem: it is held in a variable, but after ShowDialog nothing is done to free it. Other places in the project are getting the same cleanup, such as the CLO, power-limit and change-ID forms and a leaked Font and Pen in a draw handler.

For the About dialog I wrap construction and ShowDialog in a using block. For autSchSending I call Dispose right after ShowDialog returns and keep it before the evidence is saved. The comment says that save depends on the dialog having worked on the same evidenceOfSchedules object, which it still holds after disposal. I use a plain Dispose call there so that ordering stays as it is. If ShowDialog throws, a using block would be more robust, so that choice may be worth a second look.